Several level behaviours have no test coverage. Nothing checks that a level is lost when the characters climb to the top, or that leftover moves count down to zero when the level ends. Nothing checks that replaying a won DLC level with a worse score keeps the saved best points and stars. A group of ten should show the tiger's combo dialog and leave the right power-up, and the TNT area power-up should throw its blocks out, but neither is tested. These are core rules of the game, and regressions in them would go unnoticed.

The existing level tests cover winning level 1 by tapping the biggest group of colours "01" until the win window appears, with up to 20 taps and a second between taps. They then check the message, the stars and the saved progress, and that Next opens level 2 with "20" moves. That test wins, but it says nothing about what happens to the leftover moves. Several other rules have no test at all: losing when the characters reach the top, keeping a saved best score, the tiger's combo dialog, and the TNT blast.

For the win test, I want the end-of-level conversion of moves to be checked. The first levels turn the remaining moves into up to ten power ups at the end. If I spend twelve moves on colours "23" first, fewer than ten moves are left, and the counter should stop at 0 rather than going negative or staying put. I check both the "Moves" text and `dataBase.looseConditions["moves"]` cast to int, since the label and the data could drift apart. Spending moves on other colours means more taps overall, so I raise the loop bound from 20 to 30.

For losing, I use level 6, where the characters stand in columns 4, 14 and 24. Popping pairs elsewhere, in columns 7 to 10, 17 to 20, 27 and 28 and rows 0 to 6, should let them climb. I pick the first pair that is not open, has no power-up on either cell, and whose two cells share a colour. I tap it and run two seconds, for up to 20 rounds or until "LooseWindow" shows. The assertion pins `winChars` to 3 and the message to "The tower was invaded". Picking pairs away from those columns matters: tapping near a character would probably clear the blocks under it in a different way and make the test depend on layout details.

The DLC map's levels turn leftover moves into points. So winning DLC level 1 once with no wasted moves, then again after twelve moves on "23", should give a lower second score. The test then checks that `SqlQuery.getPoints("LevelsDLC", 1)` still equals the first result and `getStarsDLC(1)` is still 3. A small local helper plays the level and returns `Points`, so both runs use the same path. Its loop has no cap, so it depends on the win actually being reached.

The tiger test plays level 2 and waits three seconds for the board to settle. It then taps (2, 26), which I expect to be a group of ten, and waits one and a half seconds. At that cell the power-up type should be 3, and "TigerDialog" should read "Nice combo!". If the board's starting layout changes, this coordinate is the fragile part.

For TNT, I set the "AreaPowerUp" preference to 1 and play level 1 as a special event. I click the TNT and tap (3, 3), then wait two seconds. I expect two `tnt` objects, and every block in each one active, which shows the blast really throws its blocks rather than leaving them hidden. No production code needs to change for any of this; these are tests only.